The stock reports, kardex views and stock-maintenance screens exist, but users cannot reach them from the main window's Reports menu. They have no way to open inventory analysis, in-transit articles, slow-moving and non-moving articles, max/min, the various stock listings, the kardex variants, the cost monitor, the tanker log, or the recalculate, transfer and reprocess stock tools. These entries should appear in the Reports menu so that each one opens its form. Users need these screens for stock control and month-end work.

The main MDI window builds its menus in code and groups them under comment markers. The section marked "stock reports and kardex" has no entries yet, so none of those forms appear in MnuReportes. The supporting pieces are arriving alongside this work. They include the Conexiones stored-procedure wrappers for in-transit, slow-moving, kardex and the cost monitor, the kardex SQL builders in VOficina, the rptKardexArticulos table, and the ActualizoExistencias flag. What is still missing is a way for users to reach the forms.

I'll follow the pattern the file already uses. Each entry gets one Agrega call on MnuReportes with a Spanish caption and a lambda that calls AbreForma on the form. That keeps opening behaviour consistent, including whatever AbreForma does about reusing an open instance. I won't build a separate submenu. The other comment sections suggest that each area adds flat items under its own marker, and I'll stay with that. The form identifiers have mixed casing, for example FrmMaxMin next to frmKardex. VB is case-insensitive, so that's harmless, but I should check that each name matches a real form class. I also need to confirm that FrmBitacoraPipas, FrmRecalculaSaldosInv and FrmTraspasaSaldos actually exist in the project.

The order follows the workflow. Analysis and movement reports come first, then the stock listings, then the kardex variants and cost monitor. The maintenance tools (recalculate, transfer, reprocess) go last, so that the destructive operations sit away from the read-only reports. A test should check that every caption appears once in MnuReportes, in this order. It should also check that clicking each entry opens the expected form without an exception.